In HuntressController, the local flag that decides whether the player walks toward the touch point is named isRayHit. Its comment says it checks whether the player touched ground on a layer mask. That no longer matches what it holds. It is really the "should move" decision: the drag is past the pre-skill radius, no pre-skill or target touch is active, the animator is in Idle or Move, and the post-cast hold has passed. Please give it a name and comment that say this, so the motion code reads correctly. Behaviour must not change.

Right now isRayHit starts as false. While the touch is held, it becomes true only when all of these are true: distance.sqrMagnitude is at least preSkillWithinRadius squared, neither isPreSkill nor isTargetTouch is set, and the animator is in Idle or Move. After that it is forced back to false whenever skillTimer is under 0.3. The result goes straight into playerMotion.SetMotion. The value has nothing to do with a raycast result at this point, and the name and its layer-mask comment mislead anyone reading the move/attack split. The fix is a plain rename to isMove, with the comment rewritten to "player moves toward the touch point".

I am keeping it a rename and not restructuring the condition. That way the exact comparisons, including the >= against the squared radius and the strict < 0.3 gate, stay exactly the same. The flag appears in four places: the declaration, the assignment in the held-touch branch, the skillTimer gate, and the SetMotion call. All four have to change together or the build breaks. The name only lives inside this method, so nothing outside depends on it. The same tidy-up fits the Joker's setDup and setTele flags, which are really guide-particle toggles, and ballObje in AIJokerAttack. No new test logic is needed. A regression check should confirm that movement still starts past the radius and stays suppressed during the first 0.3 s after a cast.